The boot harness builds the game's scene in the tests from its prefabs. It gets as far as the main menu and its new-profile dialog, but it cannot carry a session further. A player with a profile who presses Play should see the intro comic and then the game itself. In the harness that path never arrives, because the scene it builds is too bare for the game scripts that run along it. I want that path to work in the tests, so the move from menu into game is covered and the game is shown to reach its running state.

Today the harness fills placeholder arrays only when they are null. It sizes them from the `lengths` table, and when a field is missing from that table, `TryGetValue` leaves the length at 0. An array that the prefab already gave, but too short, is never touched. Every index the scripts use on an unlisted array therefore fails, and the table holds an entry for each such array: `ActionDialogPanel`, `AirDragon`, `mAlmanach`, `sWin.effects` and dozens more. Going from menu to game runs many more scripts, so keeping to that pattern would mean chasing entry after entry.

The simpler rule is a generous default. An unlisted null array gets `DefaultLength` (32) slots, and most of the hand-written entries can go, because nothing needs their exact size. An array whose size does matter to a script stays in the table. Those are probably ones walked over their whole length or tied to a fixed count, such as `SoundManager.listInfoPlayedAudio`, `ScrMainMenu_GUI.storyKadr` and the localize arrays. The table entries also now grow existing arrays. When the prefab's array is shorter than the listed length, I make a larger array, copy the old elements into the front, and fill the rest with placeholders. I take the larger of the two lengths, so an array never shrinks. The default applies only to null arrays; an unlisted array the prefab already fills stays as it is.

The island world has no prefab of its own, so `IslandsData` goes onto MainGUI. Its `units`, `islands`, `stones` and `revealers` are listed at 0 on purpose. The world is empty, and 32 placeholder islands or units would probably be picked up and acted on by the game scripts. A listed 0 must win over the default. That holds because the default applies only when the lookup fails. In the same spirit, `FogOfWar.revealers` starts as an empty array rather than null.

`sWin.myWindowGameProcessing` holds window slots whose `myScript` the game probably calls to open a panel. A plain placeholder leaves that field empty. Because the field's declared type is probably `MonoBehaviour`, the generic path would also try to add a bare `MonoBehaviour`. So `Make` now returns null for exactly `MonoBehaviour`. `Dress` gets the owner and depth and, for the known slot indices, puts in the matching window script (`mShop`, `mStorage`, `mSkills`, `mStory`, `mQuest` and the rest). I only fill slots whose script type I know. The other indices still need a look if a later path opens them.

All of this sets up state that lives in statics across tests. Because of that, the test world has to return the game's static fields to their first values on every `Begin`, and it empties the readonly collections that start empty. `BootTests` also keeps and restores whatever `MenuTests.Keep` protects, so a booted game cannot leak into the next test.

The test should boot, wait for `Manager.isLoadingGame`, and set a current profile. It then leaves the main menu and keeps clicking a "Next" collider on layer 14 in front of the menu camera to page through the comic. It should hold that `Manager.isStartingGame` comes true within the frame budget. After that it should check that `sWin.isStarting` is set, `Manager.isMainMenu` is cleared, and `playStartStory` is false. The existing first-run test must still pass with the smaller length table.